The battle tests say nothing about the helper, the friend unit that fights beside the player. Nothing checks that a helper of each weapon type (sword, glove, axe, spear, bow, rod) loads its friend AI and gets a graph whose states read parameters that the graph really declares and that have the right types. Nothing checks that the helper in a live battle actually goes after an enemy that comes close and damages it. I want both covered, so that a broken AI asset or a broken helper behaviour shows up as a failing test instead of as a helper that just stands there.

The battle tests already drive a BattleWorld, with a player, enemies and a helper reached through CharacterManager.I.helper, but nothing in them looks at the helper. I want two tests. The first is structural, across every weapon type. The second is behavioural, in one battle.

For the structural test I load each asset the way the battle loads a helper's, which I believe happens in CharacterManager.LoadAsyncFriendUnit. The path is "AISystem/Player/FriendAI_" followed by the weapon type's number padded to four digits and then "00.asset", loaded through ResourceManager.I.LoadAsyncRequest_Immediate and waited on until isDone. Next I add a FriendAIController to the helper, call SetupAIController(type, 0), and take the graph from aiRuntimeController.controller. The test pins that AttackSkillId is an IntParameter equal to type × 10000 + 100, and that Leader is a GameObjectParameter. Then I walk every node's public fields. Where a field carries StoreParameterAttribute, holds a name, and that name differs from the attribute's DefaultName, the graph's parameter with that name must be of the attribute's ParameterType. I skip default names on purpose, because they probably fall back inside the node and are not meant to be declared. After each type I destroy the runtime controller and the component, so the next weapon type starts on a clean helper. I prefer reflection over a hand-kept list of node fields, since any new node type is then checked without changes to the test.

The behavioural test needs the enemy to come within the helper's range. The player walks out (0, 2.5) to draw enemy 1, waits 40 frames, then walks back (0, 0.5) and stands still. I expect the player's walking to hit nothing, so any damage has to come from the helper. The test asserts that the enemy's Hp falls below MaxHp within 300 frames and that the helper has moved from its starting position. The movement check pins down "goes for it" and not just an attack from where it stands.

Other files probably need a Host prefab registration for the slime model's bones, such as Status_pos, so that the enemy's scripts can find them when the helper fights it. That is worth confirming while the tests get wired up.